The cache helper the business objects call now lives in EvvaRex.BussinessObjects.CacheInfo, and its async lookups follow the usual Async naming. This file still resolves Cache and its parameter lookup the old way, so it no longer compiles. It needs to build again, with the same behaviour as before.

When the document is saved, after the consecutive number on TipoDocumento is updated, this code reads the company id "IntIdEmpresa" through Cache.GetParm<int>, passing a Dapper context built from the EF connection string. The Cache class is being organised under EvvaRex.BussinessObjects.CacheInfo, and its awaitable methods are taking the Async suffix: GetParm becomes GetParmAsync, and Get becomes GetAsync in the totalizing code. Each call site has to follow. The unqualified name Cache inside namespace EvvaRex.BussinessObjects probably no longer resolves to the right type, or may clash with something else.

I could rewrite every reference with the full EvvaRex.BussinessObjects.CacheInfo.Cache name, but a file-level alias keeps call sites short and matches what the totalizing file does. The call keeps its arguments and stays awaited. A build is the main check. A test should still confirm that the saved Documento picks up IdEmpresa from the cached "IntIdEmpresa" parameter.